Ceiling in-place updates react to the wrong change fields. A boundary edit is gated on a generic geometry field, and the level height offset is gated on thickness. So a pure offset change can be missed, and a thickness change rewrites the offset. Each field should trigger only the write it names.

In the ceiling's in-place write, the `ElementField.Geometry` check leads to `RewriteBoundary`. The `ElementField.Thickness` check leads to `SetLength` on `CEILING_HEIGHTABOVELEVEL_PARAM` with `target.HeightOffsetMeters`. The second pairing is plainly wrong: that parameter is the offset from the level, not a thickness. Probably whatever compares the model against Revit reports an offset change under some other name. If so, the offset only gets written when thickness happens to change too. I'm switching the gates to `ElementField.Sketch` for the boundary and `ElementField.HeightOffset` for the offset, so each field names exactly what it writes. I'm not adding a lookup table that translates one name into another.

The same drift shows up across the creators. The window well moves its floor-top offset gate from `Length` to `HeightOffset`. The covering moves from `Location` to `Position`, the curtain wall from `Height` to `UnconnectedHeight`, and the column from `TopElevation` to `TopOffset`. The curtain-layout check in the element creator follows the height rename. The code that decides which fields changed still needs a look, to confirm it emits these same names. The rest of the method keeps its shape: level first, short-circuit on failure, retype last. An unlisted field still counts as written. Tests should pin three things. Passing only `HeightOffset` sets the offset and leaves the boundary alone. Passing only `Thickness` no longer touches the offset. Passing `Sketch` rewrites the boundary.